The generated service client wrappers (the CMDB software client and its sibling folder, entity and summary clients) open a service client or proxy for each API call and never close it. The finally block logs the elapsed time and ends the profiler token, and then the client is left behind. Under sustained load, these abandoned channels pile up until they are collected or time out, which can exhaust connection limits and slow calls down. Every wrapper method should release its client once the call finishes, on both the success path and the exception path.

Each wrapper in this client class follows the same shape. It sets up a service instance, records a timestamp, and gets a profiler token from TorveNor.ClientsProfiler. Inside a try it invokes the remote operation, such as SaveFolderWithData, GetAllSoftware, GetAllSoftwareTitles, AddSoftware, AddNewSoftwareTitle, DeleteSoftware, GetSettings or SetSettings. The finally block logs an "[END]" debug line with the elapsed seconds rounded to two decimals and calls ClientsProfiler.Done on the token. Nothing there tears down `service`. The existing comment says Done closes the profiler token, and that token is bookkeeping only. The communication object stays open once the method returns.

The right place to release the client is that same finally block, just after Done. The finally is already the spot the code relies on for "runs whether End returned or threw", so closing there covers both the normal and faulted outcomes. I would rather not wrap each call in a using block. A plain Dispose on a faulted channel can throw and hide the original exception. The close-then-abort-on-failure logic also belongs in one shared place, not copied into every method. So I'll call a shared CloseClient(service) helper. The other client classes (SoftwareServiceClient, the entity/search client, the folder summary client) need the identical one-line addition with their own local names, such as svcfclNXXcCN and proxy. The helper probably lives in a common base or partial class, and I need to check that every one of these classes can reach it.

A few edge cases follow from this. CloseClient runs in a finally, so it must never throw. If it did, it would replace the real exception from the service call, or turn a success into a failure. It should try a graceful Close and fall back to Abort when the channel is faulted or the close fails. It also needs to tolerate `service` being null or already closed, in case setup fails partway after the try is entered. Ordering matters slightly too. Logging and Done come first, so the profiler timing stays the same and does not include the close cost.

Beyond these classes, I should check for any wrapper that caches a client across calls. Closing a shared instance per call would break later calls, so any such case needs to create a fresh client per call before this change is applied. I also want to confirm that no caller keeps using the service object after the wrapper returns.

Tests should pin down four things. After a successful call, the underlying client ends up closed. After the remote operation throws, the same exception reaches the caller unchanged and the client is aborted or closed. A faulted channel causes no secondary exception from cleanup. ClientsProfiler.Done is still called exactly once per call. A fake communication object that records Close and Abort calls would cover these cases.